In the IO.Realm.Internal.Core binding, the getters for DistinctValidFieldTypes and SortValidFieldTypes refer to `Android.Runtime.JniHandleOwnership` without the `global::` prefix. Everything else in the same expression is fully qualified. The unprefixed name can fail to resolve, or resolve to the wrong thing, when another `Android` namespace or type is in scope. Both getters should compile the same way in any namespace context.

Each getter reads a static Java Set field through `_members.StaticFields.GetObjectValue` and wraps it with `global::Android.Runtime.JavaSet.FromJniHandle`, passing `TransferLocalRef` as the ownership. That ownership argument is the only name in the expression without `global::`. Inside `namespace IO.Realm.Internal.Core`, the compiler looks up `Android` by walking the enclosing namespaces outward. A nested `Android` namespace or type under `IO.Realm`, or an alias from elsewhere in the assembly, would capture the name before the root namespace is reached. The rest of this expression qualifies everything from root, so this is probably an inconsistency in how this one argument is emitted.

The fix is to prefix `global::` on both call sites. I prefer that to adding a `using` or an alias, because it matches the style around it and cannot be affected by namespace changes elsewhere in the project. Runtime behavior does not change: the same enum value is passed, and each read still crosses JNI and builds a fresh wrapper, as the comments say. The emitter may produce the same unqualified form elsewhere, and that still needs a look. A useful test compiles the binding with a conflicting `Android` type in a parent namespace and confirms both properties still build and return the Java sets.